Several Android fragments and helpers carry misleading or misspelled identifiers. Examples are a route-detail field called `_title2` that really holds the pager title, a `seneder` parameter, a `RemoveApplyClic` handler, a `StorkePaint` field, and variables named `res`, `route2` or `prevWidth` that don't describe what they hold. Renaming these makes the code easier to read and search without changing any behaviour.

In this route fragment, `_title` and `_title2` are both TextViews. `_title` is bound to `Resource.Id.routename` and `_title2` to `Resource.Id.pager_route_title`. Both get set to `CurrentRoute.Title` when a route loads. The name `_title2` hides what it is, so I'm renaming it `_pagerTitle` to match the resource id it binds to. That touches three places: the field, the `GetView` call, and the assignment. `OnSelected` has a misspelled `seneder` parameter that I'll correct to `sender`. Nothing reads that parameter, so the fix is purely cosmetic.

The same cleanup runs across the other files. `RemoveApplyClic` becomes `RemoveApplyClick` in both adapters, and each adapter's `+=` subscription changes with it, because a mismatch would not compile. Beyond that, any other subscriber or caller of that public name still needs a look. `StorkePaint` becomes `StrokePaint`. `res` becomes `model`, `route2` becomes `node2`, and `prevWidth`/`prevHeight` become `mapWidth`/`mapHeight`. The misnamed thread-pool delegate arguments become `state`. I'm keeping every change a pure rename with no logic edits, so the compiler is the main check. A quick manual pass should confirm that the pager title still shows the route name and that the remove buttons still fire.